The saved count of automatically shown game banners ("oyunGosterim") is read with the same exists-or-default-to-zero expression in two places, the show-limit check and the place that records a show. Both should read the count one way, so they cannot drift apart.

Two places read the stored banner count. The getter that compares the count against max_gosterim reads it, and so does Gosterdim, which adds one when otomatik_goster is set and saves the result. Each one repeats the ES2.Exists check and the ES2.Load<int> call on "oyunGosterim", with zero as the fallback. If someone later changes the key or the default in one place and not the other, the limit check and the recorded count disagree. I'll pull the read into one private expression-bodied property, kayitliGosterim, next to the getter, move the "nothing saved yet" comment onto it, and have both callers use it.

Each access still goes to storage. I keep that on purpose, because caching the value in a field would mean keeping it in sync with the save in Gosterdim. A missing key still gives zero, and a first show still saves one. Behaviour does not change. A test should confirm that with no saved key the getter is true when max_gosterim is above zero, and that each automatic show adds exactly one to the stored count.